Equipment slots misbehave when the cursor item did not come straight from the player's own inventory. Clicking a slot with gear held from an open chest should equip it, move it into the player's inventory, and send the worn item to the chest cell it came from. Clicking a stack back onto the slot it was picked up from should return it. Topping up a slot stack from a chest should drain the chest. The trash button should delete only what is held, from wherever it was taken. Today the chest is left untouched and whole stacks are deleted, which loses or duplicates items.

Right now both the slot click handler and the trash button assume the held item belongs to the player inventory. They call RemoveItem on `inv` or `envanter`, and the trash path removes the whole item, not the amount on the cursor. When gear comes from an open chest, the chest keeps its copy. Clicking a slot with the stack that was just lifted from that same slot finds `slottakiEsya == elimizdeki` and tries to stack the item onto itself rather than simply putting it back.

InventoryGui already records where the drag came from and how much is held, in its private `m_dragInventory` and `m_dragAmount`. I plan to read them by reflection, the same way `m_dragItem` is read now. If a handle fails to resolve, I fall back to the player inventory and the full stack, so behaviour is no worse than today. In the click handler, a held item equal to the slot item becomes an empty slot, so it just drops back in. Merges remove a spent stack from its source inventory. In a swap from a chest, the held item leaves the chest and is added to the player inventory at the slot coordinate. The displaced item takes the held item's old coordinate in the source inventory. Both UI classes carry this handler and the trash logic, so both need the same edits.

For tests, the base class's `Eldeki` setter always uses `Inv`, so I'll add a `Tut` helper that holds an amount from any inventory. The tests should check these cases. A chest helmet ends up equipped in `Inv` at the slot, and the old helmet is held at (0,0), unequipped, and is the chest's only item. A picked-up stack clicked back keeps its slot and count with nothing held. A chest stack merges and empties the chest. The trash removes only the held part of a player stack.